Loading the game scene a second time in the same program run fails. The prefab registry is static and keeps the names from the first load, so registering the same prefab names again throws. A scene reload should re-register its prefabs cleanly instead of crashing.

The prefab registry, `prefebs`, is a static dictionary shared by every instance and across scene loads. On startup the component walks `prefebPool` and calls `Add` with each prefab's name. When the scene loads again, the static dictionary still holds the first load's entries, so `Add` throws on the first name it sees again. The doc comment already says a duplicate name throws, and that is exactly what breaks a reload. I could clear the dictionary before filling it, but another instance may have registered entries that must stay, since the dictionary is shared. Assigning through the indexer is simpler: a name seen again replaces the old entry, and that entry now points at the new scene's object.

A side effect is that two pool entries with the same name no longer throw; the last one silently wins. I'll update the comment to say so. The sprite registry in the resource component has the same pattern and gets the same fix. A reload also has to clean up static event subscriptions, so the touch and notify handlers need unsubscribing. A test should reload the scene and check that it runs without a throw and that only one touch handler responds.